The developer tools tests keep their own copy of the long level-one start sequence, differing from the shared start only in that debug mode is on. If the shared sequence changes, the two can drift apart. There should be one way to start level one, with debug mode as an option. The restore test is also weak. It overwrites the tool's saved transforms with data it writes itself, so it never checks that the level's own saved arrangement comes back. It should restore what the scene actually ships with and check where the blocks end up.

Today `DeveloperToolsTests` has a private `StartDebugLevelOne`. It calls `Boot()`, sets `Scenes.DebugMode` to true, runs the tap/wait/trigger script and clears the flag in a `finally`. That script is the same one `EngineTest.StartLevelOne` runs. Only the flag differs. Keeping two copies of a sixty-seven-second start path means any timing or step change has to be made twice, and the debug copy is the one that gets forgotten.

I'd rather not add a second protected helper next to `StartLevelOne` on the base class. I'll give `StartLevelOne` an optional `debugMode` that defaults to false, so every existing caller is unchanged. It assigns `Scenes.DebugMode = debugMode` right after `Boot()` and always resets the flag to false in a `finally`, as the old helper did. Setting the flag after booting, not before, is the point. The level still gets the developer tools, but the Loading scene doesn't open its remote link on port 25000 inside the test process. The doc comment that explained this moves to the base method. The three tests then call `StartLevelOne(debugMode: true)`.

The restore test currently reaches into `SaveRestoreTransforms` and replaces `TransformNames` and `Transforms` with a hand-written "Start" entry, then restores that. All this proves is that the tool parses a string the test made up. It says nothing about whether the blocks the scene sets up under `DeveloperTools/Blocks` can be restored. I'll drop the injection and just set `RestoreNow` to true. That relies on the scene's own default selection, which should be its saved "Tower" entry, though I still need to confirm that `TransformToRestore` really defaults there. After one second of waiting, I'll check the top block, `Block2`, rather than `Block0`.

The test should pin down that `Block2` sits at (0, 2, 10) with a yaw of 45 degrees, within two decimals. Those values have to match the Tower data in the scene. A block lifted onto the stack and turned shows that position and rotation both came from the saved entry, not from where the block started.

The first half of the test stays as it is. It still finds `Block0`, turns on `LogTransforms` and checks the logged line with the instance id and "0,0,10;0,0,0,1". That confirms the unrestored start state before the restore runs. The other two tests only change how they start.